When comparing old and new CT interim configuration blocks for the A2300 wide view, each reported change carries the old config's SubunitID rather than the subunit currently being iterated. The changes may then be tagged with the wrong subunit. Each change should carry the ID of the subunit being processed.

In this loop I call WatchableExA2300.GetChangesBetween for ConfigCTInterim1P3F. I pass configOld and configNew, a subunit ID, the running regStartAddress, a formatter, and a filter that ignores members excluded by the Browsable attribute. The subunit ID passed today is configOld.SubunitID. The loop also has an idx object that carries its own SubunitID and stands for the subunit being handled in this pass. The comment says the subunit ID goes with each change. If configOld's stored SubunitID is stale, defaulted, or differs from the iteration's subunit, every change lands on the wrong subunit.

My fix is to pass idx.SubunitID instead. I am not changing the comparison or the address handling; regStartAddress still advances by regLength after each block. I should check whether other config types in this file read the subunit from configOld in the same way and need the same fix. A test should build an old config whose SubunitID differs from idx's and confirm that every returned change carries idx.SubunitID.